On some tabs (garanti, contactus), navigating to an ordinary web page whose address ends in digits, such as a site path ending in "/0215", dials that number as if it were a phone link. Only genuine tel: links should start a call, on every tab.

The navigation handlers take everything after the last '/' in s.Url, strip "tel:", and dial it unless the result is empty or contains "dkp". That rule never checks the scheme, so an http page whose last segment is "0215" passes and gets dialed. The test's old dialsAnyTail flag records this: garanti and contactus produce "call 0215 call 0912", while home and MainPage produce only "call 0912". The home and MainPage handlers probably guard against this somewhere else, which still needs a look. I'll add a case-insensitive StartsWith("tel:") check to the early-return condition in both affected handlers. This keeps the existing tail and "dkp" logic instead of rewriting the parsing. It also means "tel:021/" still returns on its empty tail, and "tel:dkp021" is still skipped.

The test drops the dialsAnyTail parameter. Every tab should now yield exactly "call 0912" and still end on its start URL. I'll also update the comments so they describe the new scheme check.